The ParentOptions storage converter's ConvertToBizObject method uses one- and two-letter local names (o, r, si, po). They make the loop that merges per-key rows into each account's entry hard to follow. Rename them to descriptive names so the conversion reads clearly, in line with the naming cleanup happening across the server code. Behaviour, including exceptions, must stay exactly the same.

ConvertToBizObject walks every row of data.Parent. For each row it wraps the row's SecurityId in a SecurityIdSerializable and adds an empty ParentOptions the first time that id is seen. It then switches on the row's Key, parsing MessagesRead from integer text or copying Email. Any other key throws NotImplementedException. The logic is fine, but the names o, r, si and po force a reader to trace each one back to its declaration. Nearby code is getting the same treatment, for example limitsDirectory becoming limitsCollection and span becoming untilDisconnect. So I'm renaming to options, row, securityId and parentOptions and leaving the structure alone. I'm not turning the ContainsKey/Add pair into a TryGetValue or reshaping the switch, because that would mix a behavioural change into what should be a pure readability pass.

Edge cases have to behave as they do now. A null data still throws ArgumentNullException. Non-numeric MessagesRead text still makes int.Parse throw and fails the whole load. Unknown keys still throw. Naming securityId here doesn't clash with anything in this method's scope. A test should round-trip a collection through ConvertToData and ConvertToBizObject, including an account with both keys merged into one entry, and confirm the results are unchanged.